Three things in the app misbehave. The block alarm list does not say which kiln each alarm belongs to, so operators cannot tell them apart. Opening the nominal FMC entry fails when the phone's culture uses a point as the decimal separator and the stored value uses a comma (the demo's "16,5"). And on the options page, a cyclic refresh overwrites a refresh interval the user is still choosing. All three should just work, and tests should cover each.

The block alarms page builds its list with ScreenHelper.GetAlarmItemSource(blockAlarms, true). On a per-kiln page the kiln name would be redundant, but a block list mixes alarms from several kilns. I think the true flag probably leaves the name out. I still need to check the parameter, but passing false there should give entries like "TK 03 - 606: Demoalarm TK 03 - 606". The new test J06 shows a kiln so that demo alarms exist, goes back, taps "Show block alarms", and asserts both the "== Block alarms (Demo) ==" header and the prefixed entry.

The nominal FMC dialog calls double.Parse(currentValueText) with the current culture. Under en-US, "16,5" reads the comma as a group separator, so the value comes out wrong. I will replace commas with points and parse with InvariantCulture. That accepts either separator whatever the culture. Text that still does not parse keeps throwing and is reported as a failure to show the page. The existing test will assert "[entry: 16.5]" right after tapping Nominal FMC.

On the options page, tryShowOptions goes through ScreenHelper.TryRefreshWithProgress, and every cyclic refresh reloads the stored settings over what is on screen. The helper probably takes an optional flag for this case, so I will pass true rather than adding special handling to the page. I need to confirm what that flag does. J17 will pin this down: set RefreshIntervall to 1, type 15, wait 2 seconds, and assert the row still reads 15. Then tap OK and assert it is saved. The test resets the interval to 10 in a finally block so other tests are not affected.